The component-data code no longer builds against the current occurrence API, because the generic-type property and enum it uses to recognise schematic and placeholder occurrences are gone. It should compile again and still read the dCropper attribute from exactly those two kinds of occurrence.

Right now the code reads the display-name cropper attribute only when `compOcc.OccurrenceGenericType` is `occGenericTypeSchematic` or `occGenericTypePlaceholder`. That generic-type property and its enum no longer exist on the occurrence. I'll test `OccurrenceType` against `OccType.occTypeSchematic` and `OccType.occTypePlaceholder`, which keeps the same two cases. I still need to check that the `OccType` members really correspond one-for-one, so no other occurrence kind starts or stops getting the attribute. Other call sites already use `OccurrenceType` and `OccType`.

In the pin merge, `tempDict[pinIndex]` now resolves to a different indexer overload, probably an integer-position one, and would fetch the wrong entry. I'll cast `pinIndex` to object so the lookup is by key again and matches the `Contains(pinIndex)` check above it. A test should confirm that a pin with a given index merges into the `ComponentPinData` stored under that key. A second test should confirm that the dCropper attribute is read for schematic and placeholder occurrences and skipped for everything else.